The profile screens build their alert titles, messages and buttons from a tangle of localization keys that mean the same thing. An error title is "OnError" in one place, "Error_Text" in another and "Oops" in a third; OK buttons come from "OK" or "CommonButton_Ok"; the car screens use car-detail-specific save and delete texts. Translators have to keep near-duplicate strings in sync, and the wording drifts between screens. The car detail screen and its sibling profile screens should use one consolidated set of keys for error and warning titles, the delete-car prompt, and the saved and deleted confirmations.

In the car detail view model, both the save and delete actions show alerts through `PageDialogService.DisplayAlertAsync`, with every string except the repository's `UserMessage` resolved by `LocalizationHelper.Localize`. A failed save or delete shows a title from `LocalizationKey.OnError` with the repository's `UserMessage`. The delete confirmation uses `OnWarning` as its title and `ProfileCarDetailDeleteMessage` as its text. The success alerts use `Information` with `ProfileCarDetailSaveMessage` or `ProfileCarDetailDeleteSuccessMessage`. `Dismiss`, `Yes`, `No` and `Information` are already generic, so I leave them alone.

The trouble is that each screen grew its own keys for the same ideas. The car list view model also uses `OnError` and `OnWarning`, and it reuses `ProfileCarDetailDeleteMessage` for its own delete prompt. The loyalties screen uses `Error_Text`, `Alert_Text` and `OK`. The documents screen uses `CommonButton_Ok`. I am moving all of these onto one shared vocabulary: `Error` for failure titles, `System_Warning` for the car warning titles, `DeleteThisCar` for the car delete prompt, and `SavedSuccessfully` and `DeletedSuccessfully` for the confirmations. Loyalties moves to `Alert`, `System_Ok` and `DeleteThisLoyalty`, and documents to `System_Ok`.

I could keep the old names as aliases that map to the new resources, but that keeps the duplication the task wants gone and lets new code reach for either name. Changing the call sites directly is simpler and makes any leftover use of an old key obvious when the old key is removed. This view model has no alert helper of its own, so I swap the keys in place and leave the control flow untouched. On save or delete failure it still returns to `ShowContent` and exits early. Analytics events, the breadcrumb and navigating back after the user dismisses the alert all stay as they are.

The `LocalizationKey` enum and the resource files still need a check. Every new member has to exist and carry a translation in each supported culture, or `Localize` probably falls back to the raw key or an empty string. The wording may also change. `SavedSuccessfully` is generic where the old save text may have mentioned the car, so I should make sure the shared text still reads well here. Both the list and the detail screen now share `DeleteThisCar` for their delete prompts, which is what we want. Once nothing references the old keys, they can probably be dropped from the enum and resources, but I need to search the whole project first.

For tests, a useful check is that every `LocalizationKey` value resolves to a non-empty string in every shipped culture. With a mocked `PageDialogService`, the save and delete paths should show the `Error` title on failure, the `DeleteThisCar` prompt with `Yes` and `No`, and the `SavedSuccessfully` or `DeletedSuccessfully` message on success.